The journal's rounding tolerance ("TOLERANCIA AJUSTE CONTABLE", default "0.99") is only read correctly when the machine's culture uses a comma as its decimal mark. Under a dot-decimal culture, such as a test run, it can come out far larger than configured. Then unbalanced entries get silently "adjusted" instead of rejected. The tolerance should mean the same amount on every machine, whether it is written with a dot or a comma.

In AsientoContable the tolerance string is turned into a number by swapping its dot for a comma and passing it to CDec. CDec parses with the current culture. On a Spanish-style culture "0,99" becomes 0.99 as intended. On a culture where the comma is a group separator, the same text probably parses as 99. Then any difference up to 99 passes the check and is booked to cuenta_ajuste_redondeo when the entry should fail as unbalanced. The swap only works on the culture it was written for.

Rather than set a thread culture or try both separators, I normalise to a dot by replacing any comma, then parse with Decimal.Parse and InvariantCulture. That way "0.99" and "0,99" both mean 0.99 everywhere, and I update the comment to say so. The IsNumeric guard stays and is still culture-based; it probably accepts both forms, but I should check. A value that mixes both separators would now fail to parse, which seems acceptable for a small tolerance. Tests should run under a dot-decimal culture and pin down two cases: a gap just within 0.99 gets a balancing line, and a gap above it is still rejected.